There is no test coverage for what happens after the player presses Play and then Next from the menu. Three things need checking. The level should load behind a loading panel and an advert screen, and the driving controls and car should come back only after the interstitial ad has shown. The garage button inside a level should go back to scene zero with the vehicle selection open and only one playScreenManager present. One-shot level flags should reset themselves, and a restart should keep the controls visible for a short time. This flow is where ads, scene changes and the shared manager interact, so it breaks easily.

In the scripted harness, a method call or a field assignment is followed by one Engine.Frame. When that call asks for a scene load, the load probably waits for the next frame, so checks made right after "nextButtonFun" or "UIManager.garrageButton=true" still see the old scene. I will make those commands keep running frames while Engine.pendingLevel is at least zero. Then Application.loadedLevel and the visible objects match the scene that was asked for. The loop only runs on while a load is pending, so an ordinary call still costs one frame. The "wait" command steps down a float in 0.02 decrements. Over a second or more the float error can add or drop a frame, and a check placed right at a threshold, such as the loading panel going away between 0.9 and 1.0 seconds, would then be flaky. A double counter makes the frame count predictable.

The playScreenManager that instantiateGameManager creates is probably destroyed when the level loads. PlayerInfo.instantiatedGameObject is already set by then, so it is never created again, and the garage button has nothing to return to. Marking it DontDestroyOnLoad fixes this and keeps the existing flag as the guard against duplicates. The tests should assert that exactly one object named playScreenManager exists after the round trip.

The tests should pin down timing boundaries, not only final states. The loading panel is still up at 0.9 seconds and gone by 1.0. No interstitial appears within the next 1.9 seconds, and the interstitial log appears in the following 0.2. GUI_Controls stays hidden until one more 0.1-second wait, after which CAR is shown and loadingAdvert is hidden. Setting objectiveFuel must leave it false and interStitialCheck false. checkRestart must still be true after 0.2 seconds and cleared by 0.3. A second Next from the garage must load level one again with the loading panel up and the controls hidden.